Editing a firewall rule so it targets a single host puts the typed text straight into the rule's addresses. When that text is a host name rather than an IP address, the rule ends up holding a name Windows Firewall can't use. A host target should be looked up like any other target, and the edit should fail with a clear message when nothing is found.

When the controller applies an edit with a destination, it currently treats the host scope specially. It seeds the address list with `destination.Target` as typed and skips `ResolveAsync` entirely. Only scopes other than host are resolved, and only they get the "No IP addresses were found" check. So a host typed as a name goes into the rule unresolved and is never checked. The form accepts names as host targets, and the snapshot's `NameRules` now keys on host and domain scopes, so that path gets real use.

I'll start every destination with an empty list and resolve the target for all scopes. The empty-result check then covers hosts too. Carrying over the original addresses when the new destination covers the old one stays limited to non-host scopes, because a single host owns nothing beyond what it resolves to. One thing to confirm is that `ResolveAsync` returns an IP literal unchanged; otherwise hosts given as plain addresses would break. Tests should cover three cases: a host name resolves to its IPs, a host IP is kept as it is, and an unresolvable host throws the message.